The function that creates a new name card file is hard to read and maintain. Its local names are meaningless: numbered images, rectangles and font sizes, a popup variable named after a screen ID, and a history object named as if it held only "before" data. The name card file layout is written as bare numbers for image sizes and byte offsets, so nobody can see what they mean or check them against the reader and writer code. Please make this code self-explanatory, using shared definitions of the file layout, without changing the output file or any behaviour.

This function asks for confirmation through UI29_ConfirmCreateImagePopup, unless the setting says to skip it. It then draws a 910×550 surface image with the company name, company reading, person name and person reading. It converts that image to RGB565 at three sizes: 800×480, 208×125 and 84×50. The card data array and the three images go into one save buffer, at offsets 12638, 21038 and 73038, smallest image first. The buffer is written out, and an OperationsHistoryData entry is recorded holding a before and an after clone of the card data.

Nothing here is functionally broken. The problem is readability and the scatter of layout facts. image1/image2/image3, rect1–rect4 and titleFontSize1–4 tell the reader nothing. The font sizes are not all titles either: two of them belong to reading text. editDataBefore actually holds both lists. The size and offset numbers describe the name card file format, and that format probably matters wherever these files are read or written. Keeping them as bare literals in one function invites drift.

I'll rename by role. The images become largeImage, middleImage and smallImage. The rectangles and font sizes become companyName, companyYomi, name and nameYomi variants. The popup becomes confirmPopup and the history object operationsHistoryData. In CalcFontSize, the measurement of "I" is the height of one line, so it becomes lineSize and the text measurement becomes textSize. The loop condition keeps the same meaning: stop once the wrapped text is no taller than one line. I'll leave the layout math in CreateSurfaceImage alone: the y-based rectangle formulas, the font caps of 50 and 40, and the brushes. Naming those magic numbers is a bigger change than this cleanup needs.

For the file layout, I'll use a NameCardFileConstants class in LansaNo.AldaVik.Data.Constants. It holds width and height for the large, middle and small images plus their byte indexes, and this file gets a using for that namespace. Each constant has to match the current literal exactly. LargeImage is 800×480 at 73038, MiddleImage 208×125 at 21038, SmallImage 84×50 at 12638. The order of the Array.Copy calls stays the same. I still need to check whether that constants class already exists with these members. I also need to check whether the reader side or IO01_NameCardFileWriter uses the same literals and would benefit from the shared names. That is only a follow-up, not part of this function.

Edge cases are mostly about not changing anything by accident. The offsets plus image lengths must still fit inside saveArray. With unchanged values they do whenever they did before, but a typo in a constant would only show up at runtime as an out-of-range copy or a corrupt file. The confirmation's handling of No and Cancel, the Success return, and the order of setting FileName between the two clones must all stay as they are, so the history keeps the old path in BeforeList and the new one in AfterList.

A test should pin the output bytes. For fixed card data and a fixed color, the generated file should be byte-identical before and after the refactor. At minimum, the regions at the three indexes should have the RGB565 lengths for their sizes: width × height × 2 bytes, if the converter packs two bytes per pixel. That needs confirming. A small check that the constants equal the documented layout values would also catch any later drift. A test should also check that the history entry's BeforeList and AfterList differ only in FileName.